In debug builds, pool tracking for each item only turns on when stack traces are enabled as well. So the status report of live pooled items has nothing to work with unless traces are on. Tracking should run in every debug build, whatever the stack-trace setting, so that leaks and usage can be inspected without the cost of capturing traces.

Right now the Manager constructor allocates _infoByItem only when both Constants.DEBUG and STACK_TRACE_ENABLED are true. A null dictionary means tracking is off. GetStatus reads _infoByItem.Count and walks the dictionary with no null check, so in a debug build with traces disabled it would probably throw. The stack-trace flag should only decide whether traces are captured. It should not decide whether items are tracked at all. So I'm gating the allocation on Constants.DEBUG alone and updating the doc comment and the GetStatus comment to say "debug builds".

The code that fills each Info on rent and return probably reads STACK_TRACE_ENABLED too. I still need to check that it skips trace capture when the flag is off but still records the entry. A test should build a debug manager with traces disabled, rent an item, and check that GetStatus lists it without a trace.